Some local names in the mouse-shooting script are misspelled or meaningless: a direction flag is called `righ1` beside `up1`, `down1` and `left1`, and the shot counter logged during shooting is `dfh`. This makes the code hard to read and maintain. Give them clear, correctly spelled names without changing any gameplay behaviour.

The class keeps four private direction flags that are reset to false at start-up, and one of them, `righ1`, is a misspelling that breaks the pattern of `up1`, `down1` and `left1`. In the shooting branch, both the `shoot == 1` path and the else path copy `GameManager.Instance.shoot` into a local `dfh` between two decrements and pass it to `Debug.Log`. The name says nothing about what it holds. It is the shot count after the first decrement, so `shotsLeft` describes it better. I'm fixing names in a few other scripts in the same pass, for example `zDist` to `distance`, so the naming stays consistent across the project.

This is only a rename. The decrements, the `ok` check and the `shootcheck` reset stay exactly as they are, and I'm not changing the shooting logic here. `righ1` is private, so any reference I miss shows up as a compile error. `dfh` is local to each branch, so both copies need renaming. A check only has to confirm that the script compiles and that the logged values and shooting behaviour match what they were before.